Several test files repeat the same boilerplate to read a single numeric value from the database: Convert.ToInt64 wrapped around VtIslem.ExecuteScalar, with the schema argument passed each time. This is noisy and easy to get wrong. The tests should read scalar counts and values through one shared helper, so they stay short and consistent, and behaviour must not change.

In this test class, LinaId_VarsayilanSemadaGrupAd reads the previous maximum ID from SERVISGRUPAD with Convert.ToInt64(VtIslem.ExecuteScalar(..., "")), passing an empty schema. The local Sayi(where) helper does the same conversion but against ServisFixture.Kurum to count rows in TST_LINAID. Other test classes repeat the same pattern, for example reading CLIENTGUNCELLEMESURESI from SERVISPARAMETRE and counting SERVISMODULKONTROL rows. I want one shared TestVeri.Sayi helper that takes the SQL and an optional schema. It should probably default to ServisFixture.Kurum, because that is what most call sites pass.

The edge case is the schema argument. The SERVISGRUPAD query uses the default schema, so that call must keep passing "" explicitly. Leaving it out would silently switch it to Kurum, and the test would compare IDs from the wrong table. The local Sayi can stay as a thin wrapper so the VtLinaId tests don't change, now calling TestVeri.Sayi without a schema. I still need to check how the shared helper handles a null or DBNull scalar, since Convert.ToInt64 of DBNull would throw. The existing tests, which must pass unchanged, are what pins this down.